The job model still reaches the contractor and global-data singletons through a nested `Managers.` qualifier. The managers are meant to live directly in the app's root `GarteBex.Mobile` namespace, so that a new test project can use them with only `using GarteBex.Mobile;`. Once they do, those qualified references no longer resolve and the model will not compile. The job model needs to refer to the managers in a way that works under the new layout. Its behaviour must stay exactly the same: the same cache keys, the same banned status, and the same payout-guarantee texts.

The job class sits in `GarteBex.Mobile`. In four places it names singletons through a `Managers.` prefix. `CacheKey` builds `{UserIdTag}_job_{section}_{Id}` from `Managers.ContractorManager.Instance.CurrentContractor`. The open-job status check returns `JobStatus.Banned` when that contractor matches `{ Banned: true }`. The payout-preferences-disabled text and the `WithinDaysGuarantee` declaration description both read `PayoutGuaranteeWithinValue` (defaulting to 3) and `PayoutGuaranteeWithinUnit` from `Managers.GlobalDataManager.Instance.GlobalData?.Settings`.

The need comes from moving the managers into the root namespace. The new test files show the target shape: with just `using GarteBex.Mobile;` they call `ContractorManager.Instance`, `LocalizationManager.Instance` and `App.Config` directly. So the managers are probably declared in `GarteBex.Mobile` now, and `GarteBex.Mobile.Managers.X` would point at a namespace that no longer holds them. Because this class is itself in `GarteBex.Mobile`, the plain names `ContractorManager` and `GlobalDataManager` resolve with no extra using. I could instead write `global::GarteBex.Mobile.ContractorManager` or add an alias, but that adds noise for no gain. Keeping a `Managers` namespace only for compatibility would defeat the point of the move. I will drop the qualifier and touch nothing else in the expressions.

I need to check that nothing else in scope is also called `ContractorManager` or `GlobalDataManager`, such as a property or a nested type, which would shadow the type name. If something did, the bare name would bind to it instead. I also need to search the rest of the project for other `Managers.` prefixes and any `using GarteBex.Mobile.Managers;` directives, because those would probably break the same way. The null-conditional chains stay as they are. With no current contractor, `CacheKey` still gets an empty prefix. The banned pattern still fails on null. A missing setting still falls back to 3.

No test should see a change in behaviour. The useful check is that the app project and the test project both build, and that the existing `[Collection("App")]` tests still pass with the managers used straight from `GarteBex.Mobile`. A small extra test could pin the `CacheKey` format for a known contractor and section, including the empty prefix when `CurrentContractor` is null, and confirm that a banned contractor gets `JobStatus.Banned` on an open job. That would catch any accidental semantic change made alongside the rename.